When a cashier attaches a VIP or member customer to an order and then switches to a customer who gets no discount, or clears the customer, the earlier customer's discount line stays on the order. The next customer is charged the wrong total. Replacing or removing the customer should also remove any discount that came from the previous customer, so the totals match whoever is attached now. This should work on both order-screen layouts.

When a customer is loaded, the code applies a discount through DiscountCustomer if the customer is VIP or qualifies for membership, with VIP taking precedence. If neither applies, it does nothing, so a discount line left by the previous customer stays in _productPending and keeps reducing the total. I will add an else branch that removes pending lines whose Type is "D" and whose Description is "Discount Customer". I match on that description rather than dropping every "D" line because other discount rows can probably share that type and should survive a customer change. There is a catch in DiscountCustomer. When it finds an existing line, it only resets Qty, Price and TotalPrice and never writes the name or description. A reused line could therefore lack the description my filter depends on. So that path will also set Name to the current name and Description to "Discount Customer".

The else branch also covers cases where a discount setting is on but its value is zero or less, and a non-VIP customer with an empty Code. Clearing the customer and typing a free-text name are handled in the other order-screen files, and the same fix goes into the other layout's form. A test should run on both layouts: attach VIP, then a plain customer, VIP again, clear, then VIP followed by a member. After each step but the last VIP, it should check subtotal, tax and amount, so that no stale discount survives and a member's discount replaces the VIP's rather than stacking on it.